The player's scene setup puts some managers in the wrong place and leaves others out. GameMaker and DesktopInputManager are only created with the Maker3DEditor scene, but the Maker3DStart scene already needs them, along with a shape-capture component. The Splash scene lacks the web view component. The Uniflow gallery thumbnail prefab gets no MeshRenderer. Prefab building can only find component types in a single assembly, so the Uniflow background prefab cannot get its zoom background component. Each scene should come up with the components it depends on.

The scene table maps each scene name to the manager components that get created for it. Splash, Maker3DStart and Maker3DEditor each have their own list. Right now GameMaker and DesktopInputManager are in the Maker3DEditor list. The start scene probably uses them before the editor scene is ever loaded, so at that point they are missing. My plan is to move them into the Maker3DStart list and take them out of the editor list, so the same component is not added twice. ShapeCapture also goes into the start list, and SampleWebView goes into the Splash list. I still need to check that the editor scene still finds these two managers after the start scene has set them up. It probably relies on them surviving the scene load, and I should confirm that.

The second table lists the components a scene gives the object behind a manager field, keyed by Class.field. UniflowGallery.m_rThumbnailPrefab needs an entry with MeshRenderer. Without it, the thumbnail prefab has no renderer when the gallery uses it.

The prefab builder in the other file resolves component names with typeof(GzipUtil).Assembly.GetType. That only searches one assembly. TypeOf in this file already searches the game assembly, the NGUI assembly (through UICamera) and the UnityEngine assembly (through GameObject). It is private now, so I will make it internal and have the prefab builder call it. That way both places resolve names the same way, and I avoid writing a second lookup. This matters for the new prefab_UniflowBackground entry that maps to UniflowZoomBackground. TypeOf may return null, but Build already returns early when the type is null, so an unknown name is simply skipped as before. A test should load Maker3DStart alone and check that GameMaker, DesktopInputManager and ShapeCapture exist. It should also check that building prefab_UniflowBackground attaches UniflowZoomBackground.